A child zombie that takes a second hit while it is already dying counts as a second kill. A pooled zombie that was flagged as behind the player stays flagged when it is taken from the pool again. Both should behave correctly, with tests that guard them.

In ZombiChildren, Die turns on the particle, plays it, cancels pending invokes and schedules the delayed Return. Nothing stops it from running again while isDead is already set. A bullet that lands during the death window therefore runs the kill path twice, and the kill counter reaches 2. I am adding an early return on isDead at the top of Die. Doing it there covers every caller of Die. A check only in Damage would leave other paths open. Init already clears isDead when a pooled zombie comes back, so reuse still works. Init does not clear behind or isBehing, though, so a recycled zombie keeps its old "behind the player" state. I am resetting both there as well.

In the game test, after the first kill I apply Damage(100f, 0) again and assert that the kill count stays at 1. Then I take a zombie, place it 3 units behind the player, and check that IsBehind is true. I kill it, let it return to the pool, call Init on it, and assert that IsBehind is now false.